In the serial-number save routine, the variable holding the quoted, comma-separated list of submitted serial numbers is called `snstr22`. It sits right next to `snstr`, which does a different job: it is only used to test whether any serial is non-empty. The near-identical names make the duplicate-check SQL hard to read and easy to misedit. Rename the list variable so its name says what it holds. The SQL this routine produces, and its results, must stay exactly the same. This is a readability change only.

The routine builds up a string, `snstr22`, while it walks the serial list. For each entry from index 1 to `count - 1` it appends the `snno` value, wrapped in single quotes after passing through `SqlText`, plus a trailing comma. After the loop it appends entry 0 in quotes with no comma. The result is a complete comma-separated list of quoted serials. That list then fills the `in (...)` clause of two statements. One is the `select count(1)` in `sql2`, which counts serials that already exist for the product outside this warehouse and order. The other is the `insert into tmp_SnDup` that records those duplicates before the method returns `sncnts2`, which is set to -100.

The trouble is the name. `snstr` is declared on the line just below it, and the comment explains that `snstr` is joined only to test for non-empty values and never reaches SQL. `snstr22` is the opposite: it is exactly what reaches SQL. Two names differing only by a "22" suffix invite someone to use one where the other belongs. Once they had the wrong one, the IN clause would take an unquoted or empty string, and nothing about the names would warn them. The suffix says nothing about what the variable holds.

I'm choosing `quotedSnList`. It says the value is a list of serial numbers and that each one is already quoted. That second part matters, because the callers concatenate it directly between `in (` and `)` without adding quotes themselves. I thought about a smaller tweak like `snstr2`, but that keeps the same visual collision with `snstr`. I also thought about reshaping the construction with a join helper or moving to parameters. Either would change how the SQL text is built and widen the scope well beyond the naming confusion I'm fixing. I'll keep this a pure rename so the review is trivial and the behaviour can't shift.

Every use has to change together. That covers the declaration initialised to `string.Empty`, the append inside the `for (int j = 1; j < count; j++)` loop, the append for `snlist[0]` after the loop, the `sql2` count query, and the `tmp_SnDup` insert. Missing any of them is a compile error, so the compiler catches a partial rename. `snstr` itself stays as it is. I should still search the project for any other `snstr22`, though it is probably local to this method.

The edge cases are the existing ones, and I'm not changing them. When `count` is 1 the loop body never runs, so the list is just entry 0, quoted. That is still a valid IN clause. The ordering, with entries 1 onward first and entry 0 last, stays as it is. So does the comment that the statement is valid only for a non-empty list. The rename does nothing to `sncount`, `count`, or the insert SQL assembled into `sql`.

For testing, the point is that the generated SQL is byte-for-byte identical. A test should feed a list of several serials and capture the `sql2` text and the `tmp_SnDup` insert text. It should then compare them to what the code produced before, and cover the single-entry case as well. It should also confirm the method still returns -100 when the count query finds an existing serial, and still goes on to the insert when no duplicates are found.